Settings, and several other game scripts, set boolean values through redundant ternaries such as "x == 1 ? true : false". These read as noise and hide the actual condition. The code should state the comparison directly, with each toggle and flag behaving exactly as it does now.

In Settings, the three toggles are loaded from PlayerSave. _fps.isOn is set from whether "30FPS" equals 1. notification.isOn and notInfo.isOn are set from whether "ResolutionPush" and "ResolutionPushInfo" equal 0. Each comparison already yields a bool, so wrapping it in "? true : false" adds nothing. I'll assign the comparison itself. The inverted storage for the push keys, where 0 means enabled, has to survive intact. I keep the "== 0" tests rather than flipping them, and the existing comment still describes it correctly.

The same pattern shows up elsewhere, so I'm cleaning it up there too. That covers Gatcha's return value, EnterName's length check, and ImprovementPlayer's "right" parsing. In Door, the inverted ternary becomes "room != -1", and that one needs care to keep the sense the same. LoadGame has a few related cleanups as well. A test should check that each toggle still reads on or off for saved values of 0 and 1, as before.